The garage breaks when it holds more cars than `maxCars`. Moving right past that limit reads per-car arrays with an index they probably don't cover, and this likely throws. Cars at or above the limit should count as neither playable nor buyable. They should show no price, and the player should be left with only the left and right navigation buttons.

`isCarFree` and `isCarBuyable` both end with `carIndex < maxCars`, but that check comes after `DataManager.Instance.persistentObject.boughtCars[carIndex]`. In `isCarFree`, the `boughtCars` lookup happens whenever `carIndex` isn't 0, on any platform, because it comes before the `isMobilePlatform` test. In `isCarBuyable`, it happens for any index other than 0. The `carPrice` getter indexes `localCarPrice[carIndex]` with no guard at all. Those arrays are probably sized to `maxCars`, so an index past the limit would likely fault before the bound check is reached. I'll move `carIndex < maxCars` to the front of both conditions so short-circuiting protects the lookups. I'll also make `carPrice` return 0 beyond the limit. This keeps the existing meaning of "never at or above `maxCars`" and avoids resizing persistent save data. Callers that display or deduct the price still need a look to confirm 0 is handled sensibly.

The test should enlarge `carsArray` and `carsPerformance` beyond `maxCars` by tripling them on a non-mobile platform. It should then step left once and right eight times, and assert that the buttons are just `LeftButton` and `RightButton`. That shows neither Play nor Buy appears and nothing throws.